In the Kebabs recipe, the threading step does not keep what the player threads. Its Next button shows at once, before any fruit is on the skewer, and the fruit does not stay on the kebab for the steps after it. By the dipping step the kebab has no fruit on it, and the step does not record the fruits, so nothing is saved for the school yard either. What is wanted: fruits threaded onto the kebab's own skewer, Next shown only after the first fruit, and the same fruits, in the same order, still on the kebab when it is dipped and kept as the step's items.

Today the step runs on the empty step view. LoadStep puts the optional scene text on the text mesh and calls ShowNextButton straight away, so the step asks nothing of the player. In the assembling test setup, the threading lace is registered as a separate prefab under "Prefabs/ThreadingLace" and is not part of the kebab. The pieces the player threads therefore end up on an object that has nothing to do with the kebab dessert. When the step ends that object goes away, and RecipeManager gets no items from the step.

The fix is to make the lace belong to the kebab. The "Dessert/Kebab" prefab should carry a ThreadingLace as a child, and the step should thread onto it. In LoadStep, when the tray has a ThreadingController, I look up the step's "TargetItem" through RecipeManager and register it with its position and scale. I then hand the item's ThreadController to the threading controller as its subject and current thread. The added and removed callbacks call AddItem and RemoveItem, and the add callback also calls ShowNextButton, so Next waits for the first fruit. The early return skips the unconditional ShowNextButton. Plain text steps have no threading controller and keep their old behaviour.

I could keep the standalone lace and copy its pieces onto the kebab when the step ends. That would mean two lists to keep in sync and a fresh order problem to solve. If the pieces live on the kebab's lace from the start, they simply travel with the dessert. For the same reason, OnStepChanged does not tear anything down. It calls DisableAllThreadableObjects so the pieces can no longer be dragged, and it clears the controller's ThreadController. The pieces stay on the lace as they are.

There are some edge cases. The lace may be inactive inside the kebab, so the lookup has to use GetComponentInChildren with inactive objects included. A piece dragged back off the skewer must call RemoveItem, or the saved items will drift from what is on the kebab. Other fixtures that load the kebab recipe need the new kebab prefab too; the appliance tests probably do, so they register "Dessert/Kebab" as well. The assembling test builds its kebab from the one in ToppingAndTransferTests, and reuses that class's dipping scene and bowl helpers. Those three helpers therefore have to change from private to internal.

The test should load the Kebabs recipe and check that Next is hidden, then visible after Banana is threaded. It then threads Strawberry and taps Next, and moves the recipe on through the fruit bowl and freezer steps until the view is DIPPING_STEP. There it drags the kebab to just above the FruitBowl and checks three things: the kebab is dipped, its lace lists Banana then Strawberry in that order, and GetItemsFromStep for "Kebabs" and "Threading" returns both fruits.